The listing and detail view models name the tuple returned by Save and SaveLocal inconsistently. Some use (success, resultText), some (Success, ErrorMsg), and some leave it unnamed. The names should be the same everywhere so callers can rely on one convention. Ambiguous Task and CheckToolItem references should also resolve cleanly.

Right now the abstract Save and SaveLocal in this listing base return Task<(bool success, string resultText)>. One override names its SaveLocal elements (Success, ErrorMsg). Another override, and the detail base's Save/SaveLocal, return a bare (bool, string). C# does not allow overrides to differ only in tuple element names, so this does not build as it stands. I'll settle on (success, message) in the abstract declarations and in every override. Names that start lowercase fit the existing success element. The overrides outside these files still need a look, and so does any caller that reads .resultText or .ErrorMsg, because those references will break.

Some of these files seem to have Task or CheckToolItem resolve ambiguously. Probably a namespace pulled in through usings such as Prilatix declares types with the same names. Rather than qualify every use, I'll add file-level aliases: Task to System.Threading.Tasks.Task, and CheckToolItem to RenlaVio.v2.Models.CheckToolItem where it's used. In the files I'm touching I'll drop usings that look unused. A test should check that the Save and SaveLocal overrides compile against the base, and that callers read .success and .message.